The allocentric challenges land in the wrong slots: the Distal challenge sits where the UI expects Configuration and the reverse, so menus and progress show the wrong challenge. The first two should swap so the order is Configuration, Distal, Map use.

Today `GenerateContent` fills `alloChallenges` (three slots) in the order its scopes run. Each scope writes at `index` and then increments it. The Distal scope runs first and takes slot 0, and Configuration takes slot 1. AppUI reads the array as Configuration, Distal, Map use, so the first two are swapped for the player. The third scope still writes at `index`, which is 2 by then, so it is probably already correct.

I could move the large Configuration block above the Distal one, but that is a big move of code for an ordering fix. Changing AppUI instead would probably break whatever else reads the same order. So I pin Distal to slot 1 and Configuration to slot 0, and keep `index++` in both scopes so the third scope still writes at 2. I also extend the comment so the next person sees why these two don't use `index`. A test should check that slot 0 holds the Configuration challenge, slot 1 the Distal one, and slot 2 is unchanged.